The air-strike code in TankController names its sorted list of enemy tanks "AlChemistry". The name says nothing about what the list holds, so anyone reading or changing the jet-spawning logic has to work out its purpose from context. The same kind of meaningless or misleading local name turns up in other scripts that deal with tanks, targets and navigation. The list should carry a name that plainly says it is the set of targets being assigned to jets. The air strike must behave exactly as it does now: the same jets, the same targets, the same damage and spawn positions.

Right now the air-strike routine copies `Tanks` into a new list called `AlChemistry`. It sorts that copy nearest-first by `Vector3.Distance` from this tank's position. It then spawns up to three jets through `Resources.Load("Prefabs/Jet")`, each guarded by `Count > 0`, `> 1` and `> 2`. Each jet gets the matching element as `targetShip`, a `Damage` of 40, and this tank's parent as its parent. The logic is fine. The problem is only the name. `AlChemistry` is unclear, and a reader has to trace through the whole method to learn it means "enemies ordered by proximity, to be handed to jets".

I'm renaming it to `targets`. That matches the comment above it, which talks about sorting "the targets". It also matches the `targetShip` field the elements get assigned to. I thought about a longer name like `sortedEnemyTanks`, but `targets` is short and reads naturally in `targets[0]` and `targets.Count`. It's a local variable, so only this method uses it. Every reference has to change together: the sort call, the three count guards and the three index reads. If I miss one, the code won't compile, so the compiler catches any leftover.

The same cleanup fits the other scripts with opaque locals. In PlayerAttributesLoader, `tempInt` becomes `tankIndex`. In AntiAirFireScript, `soldier`/`pp` become `enemyTank`/`enemyHealth`, and the misspelled `currDistsance` becomes `currentDistance`. In tempEvent, `GOowDathji` becomes `playerTank`. In MoveTowardsTarget, `nma` becomes `agent`. In GuidedRocket, `targetBackup` becomes `playerPosition` and `ctargets` becomes `candidates`. All of these are locals, private fields or parameters. Public fields like `Target`, `targetShip` and `Damage` stay as they are, so serialized Inspector values are unaffected.

Nothing about behaviour should move. The sort comparison, the spawn offsets built with `Random.Range`, the fixed 40 damage and the up-to-three limit all stay untouched. There is no real test harness for this, so my check is a manual one. Trigger an air strike with zero, one, two and several enemies in range. Confirm that zero, one, two and three jets appear, each aimed at the nearest remaining enemies in order. Then confirm the project still compiles cleanly.